The explorer windows and dialogs run their parameterised SQL (values bound as @p0, @p1, ...) by connecting to the application server themselves. That skips Tools' usual data path, so failures never reach the error log and the status lights never change. Some code also still builds SQL by gluing values into strings. Every bound query and statement should go through Tools, so errors get logged and the lights stay accurate like any other call.

Tools today offers GetData and ExecuteSQL that take plain SQL strings, singly or as a batch. On success they turn the lights green. On failure they set the error text, turn the lights red and write an ErrorLog entry. None of them accept bound values. So the window code wanting @p0-style parameters connects on its own through ServerCore.AppServer.Connect(oTools.ServerURL) and calls Query or Execute directly. DlgDb.Srv and the explorer's Qry/Exec helpers do this, and GetChildFoldersp has its own try/catch that only copies ex.Message. I want overloads of GetData and ExecuteSQL in Tools that take an object[] of values, bound in order, and otherwise behave like the existing ones: the same return codes (1 on success, -1 on failure), the same rsErr, lights and ErrorLog with the SQL attached. The alternative is keeping a separate connection helper and adding logging to it, but that would copy the Tools logic into the windows. These overloads call Server.Query and Server.Execute, probably the server connection Tools already holds. A null value array becomes an empty one, so a statement without parameters still works. ExecuteSQL reports the changed row count as a string, like the existing single-statement form.

Callers then change. DlgDb gets Query and Execute wrappers that throw with rsErr when the call fails, so existing try/catch blocks keep working. Query takes the table out of its DataSet so the caller owns it. GetChildFoldersp calls GetData directly. The genealogy rename also stops concatenating values into EXEC UPDATE_OBJ_GENO_STR. Tests should check that a failing bound query returns -1, fills rsErr and logs, and that the values bind by position.